Two hand-drawn line scripts each build extra "Dash" LineRenderers with their own copy of the same setup: material, start and end width, world-space flag, sorting layer and sorting order taken from the main line. When one copy gets changed, the other can silently drift and dashes start rendering differently between the two. I want dash creation in one place that both scripts share, so their dashes always match the main line the same way.

Right now HandDrawnDashedLine, when it cannot find an unused renderer in dashRenderers, makes a "Dash" GameObject, parents it under lineRenderer.transform without keeping world position, adds a LineRenderer and copies six settings from lineRenderer. Disp_HandDrawLine does almost the same inside its loop when dashRenderers.Count < d. It adds the component first and then parents the new object under its own transform, not under lineRenderer.transform. The duplication is the whole problem. I'll pull it into a public static method on HandDrawnDashedLine that takes the source LineRenderer and returns the configured child. Both classes call it, and each keeps its own list handling and reuse logic. A static helper fits better than a shared base class because neither script needs anything else in common.

One thing to check is parenting. Disp_HandDrawLine will now put dashes under lineRenderer.transform instead of its own transform. That is probably the same object, but I still need to confirm it. The helper copies the same six properties as before and nothing more. A test should create a dash from a configured source and assert that its parent, name and all six copied properties match.